Property definitions have no way to say that a value is a colour. Colours in these files are stored as ARGB integers, so today they have to be declared as plain integers, and editors and tools cannot tell them apart from ordinary numbers. A distinct colour property type is needed, with the value kept in the same integer form.

Each property type in this namespace is a small subclass of PropertyType. It passes a fixed GUID string to the base constructor and overrides CreateProperty to build the concrete Property for a PropertyDefinition. Colours have no type of their own, yet the files store them as ARGB integers, so any colour field can only be declared with the integer type and loses its meaning. I'll add a colour type with its own new GUID so definitions can name it. Its CreateProperty returns an IntegerProperty. Storage, parsing and writing then behave exactly like integers, and I don't need a new Property class or a second encoding for a value that is already an int in the data.

I need to confirm the new GUID clashes with no other type. Wherever types are registered or looked up by id probably also needs this one added. A test should resolve the type from its GUID and check that CreateProperty gives an IntegerProperty. It should also round-trip an ARGB value with the alpha bit set, which is negative as a signed int, so that value must come back unchanged.